The image-reading code here names its log directories with members of RFApi32.LOGDIR whose names do not say what they point to, such as the unclear DRUFF. The RFApi32 names are being aligned across the service and client (log directories, protocols, permissions, history columns), and this file must follow, or it stops building. Reading the cover sheet and body images, enhanced or legacy, must keep working exactly as today.

Today the code reads the cover sheet (the .301 file, through RFaxFileRead2 with a fallback to RFaxFileRead) and each document image page. When useEnhancedImage is set it reads from LOGDIR.ENH and otherwise from LOGDIR.DRUFF. If the enhanced read fails, it retries from DRUFF as the legacy location. DRUFF is an unclear name. The related code is moving to descriptive names: SPOOL and F_SPOOL become OUTGOING_DIRECTORY, the PROTOCOL_WIN_TCPIP and PROTOCOL_NW_SPX members become CP_TCPIP and CP_SPX, and the history columns are renamed. In that scheme the member DRUFF stood for is called USERNAME, so I swap DRUFF for USERNAME at all four call sites and leave ENH and the fallback logic alone.

I am only renaming the member. I am not picking a different directory, so USERNAME has to carry the same numeric value DRUFF had, or reads would quietly go to the wrong log directory. I still need to check that in the enum definition, and also search for any other DRUFF uses elsewhere in the project. Adding an alias for the old name would avoid touching callers, but it would keep the unclear name alive, so I would rather update every caller. A useful test would pin the value of LOGDIR.USERNAME, and likewise OUTGOING_DIRECTORY, so that a later reordering of the enum cannot break the image reads without anyone noticing.